When the add-in starts in a process where the WPF assemblies cannot be loaded, startup breaks outright instead of degrading. The error handling around setting software rendering, merging the window-style resources, and building the ribbon tab never runs, because the failure happens before the guarded code is reached. Nothing useful is logged, and the rest of initialization is lost. Each of these WPF-touching steps should fail on its own. Where a step already logs its errors, it should log a missing WPF as well, so the plugin keeps loading in hosts that lack WPF.

Three places in this class touch WPF types directly in their method bodies. The rendering setup assigns `RenderOptions.ProcessRenderMode = RenderMode.SoftwareOnly` inside a try that only catches `InvalidOperationException`. The resource loader builds a `ResourceDictionary` and adds it to `Application.Current.Resources.MergedDictionaries` inside a try/catch that logs "[PLUGIN] Error loading WPF resources". The ribbon builder sets `tempCommandButton.Orientation = Orientation.Horizontal` for the grading-settings and account commands, inside a block whose catch logs "[PLUGIN] Error ensuring LORDETEC ribbon tab". Each of these catches assumes that a WPF failure shows up as an exception thrown by the statement itself.

That assumption fails when the WPF assemblies are missing. The JIT resolves the types a method references when it compiles that method, so the load error surfaces at the call into the enclosing method, before any try in it is entered. The surrounding catch never sees the error. The whole method is lost, including the parts that have nothing to do with WPF. In the ribbon builder that means all the command buttons, not just the orientation setting.

My fix moves each WPF reference into a small static local function and calls it from inside the existing try. The enclosing method then compiles without naming any WPF type. The type resolution happens only when the local function is compiled, and that occurs at its call site, which is inside the guarded region. For the resources, I move the whole body into `MergeWindowStyles` and let the outer catch log the failure. For the ribbon, I use one `SetHorizontal(RibbonButton)` helper for both loops, so the existing ribbon catch reports the failure. I prefer local functions to separate private methods because they keep each isolation next to the one place it is used. They also make it plain that they exist only to contain a load failure.

Edge cases. In the rendering setup, the catch still only handles `InvalidOperationException`, so an assembly-load exception from `SetSoftwareRendering` will still propagate. What improves is that only that call fails rather than the whole method. Whether its caller handles that still needs a look. Another worry is that the JIT might inline these tiny helpers and pull the WPF reference back into the caller. My understanding is that the JIT gives up on an inline it cannot resolve, but I should confirm it. If that proves unreliable, marking the helpers no-inlining would settle it. `RibbonButton` itself stays in the outer ribbon method. I am assuming its own assembly loads in these hosts, and that is worth checking.

No other files need to change. A test, or a manual run in a host without WPF, should show the following. Loading the plugin no longer fails before logging. "Error loading WPF resources" appears with the underlying exception. A ribbon failure is reported through the ribbon catch. A normal desktop host should be checked too: styles still merge, "Successfully loaded WPF resources" is logged, and the buttons are still horizontal.